The class that paints coloured server marks beside the tree view uses names that do not follow the project's C# conventions. A private field is PascalCase and misleadingly called a "scroll panel" when it holds a TreePanel. Handlers and helpers are lower-case or snake_case (sizeChanged, panel_paint, getLastVisibleNode), and one parameter is a cryptic two-letter name. This makes the code harder to read and review. Please tidy the names so they describe what each member does and follow standard .NET casing. Behaviour must stay exactly the same.

RefreshHost builds a TreePanel, puts it in a narrow holder panel docked to the left of the tree's parent, and hooks AfterExpand, AfterCollapse, AfterSelect (through reflection on the event) and SizeChanged. Each handler simply refreshes the panel. The nested panel paints a mark for each visible server node by walking from Tree.TopNode to the last visible node, which a recursive helper finds. All of this works. The problem is only in the names, which are inconsistent and in places misleading.

The private field TreeScrollPanel looks like a property because it is PascalCase, and it is not a scroll panel; it is the TreePanel. I will call it treePanel, which matches the camelCase used by the other private fields, treeViewEventInfo and nativeWindow. The SizeChanged handler pair sizeChanged becomes OnTreeSizeChanged, so it says which control's event it reacts to. The Paint handler panel_paint becomes PaintServerMarks, which says what it draws, as its doc comment already describes. getLastVisibleNode becomes GetLastVisibleNode, and its parameter tn becomes node. I will not rename TreeViewEvents and TreeViewChanged here, because they are already PascalCase.

The delicate spot is the pair of overloads used for cross-thread marshalling. The event-signature handler calls Invoke with a MethodInvoker built from the method group. Because MethodInvoker takes no arguments, overload resolution picks the parameterless overload. If I renamed only one of the two methods, the method group would either fail to convert or bind to something unintended. So both overloads get the new name at the same time, and the Invoke call is updated to match. The InvokeRequired branch keeps the same shape. The comment about Invoke blocking until the parameterless overload refreshes the panel still holds. The recursive call inside GetLastVisibleNode and its caller in PaintServerMarks also have to change together, along with the subscription in the constructor that wires the Paint event.

I am choosing a pure rename over a bigger cleanup. The three tree handlers all do the same thing and could collapse into one, and the parameterless overload duplicates the else branch. Merging them would change which delegates are subscribed, and that is a behavioural edit I do not want in a naming pass. Keeping the change mechanical also makes review easy.

All the renamed members are private, so only code inside RefreshHost can use them. That includes its nested classes and any other partial parts. The class is declared partial, so I still need to search the other parts of RefreshHost for any use of TreeScrollPanel, sizeChanged, panel_paint or getLastVisibleNode before I consider this done. The reflection lookup uses nameof on TreeView.AfterSelect, not on any of my names, so the renames cannot break it. Nothing else in the class looks names up by string.

Testing is mostly the compiler, because any missed reference fails the build. Beyond that, a quick manual or UI smoke check should confirm that the marks still repaint when I expand, collapse or select a node, and when I resize the tree, including a resize raised off the UI thread. That proves the Invoke path still resolves to the parameterless overload. Painting on an empty tree, where TopNode is null, should still return early without drawing.